In GetMaxWidth and GetMaxHeight, the local variables holding the result of Screen.FromPoint are named screenWidth and screenHeight. They hold a whole screen, not a width or height, so the names mislead readers. Please rename them for clarity, with no change in behaviour.

Both helpers call Screen.FromPoint(point) and return an edge of its Bounds: Right in GetMaxWidth, Bottom in GetMaxHeight. The comment already notes that FromPoint falls back to the nearest monitor and that Right equals X plus Width. The trouble is only the local names. A variable called screenWidth that holds a Screen object reads as if it were an int, and a quick reader could take it for a width rather than an edge coordinate. I'll name both locals screen, since that is what they hold.

I considered inlining the call and returning Screen.FromPoint(point).Bounds.Right directly. Keeping a named local is just as clear and keeps this change to a rename. The calls and return values stay exactly the same, so callers see no difference. Any existing tests on the returned edges should pass unchanged, and no new test is needed for a rename.